The dragon lair test is unreliable. It sets the dragon's low HP and the hero's speed only after walking onto the lair, when the encounter has already started. Turn order and the dragon's state may by then be based on the old values, so the test can fail or pass for the wrong reasons. When it fails on `dragon.Dead`, it gives no clue why.

The test walks the player onto the dragon lair from a neighbouring cell and checks that "You are attacked by a Dragon!" is heard and the encounter is active. Only then does it drop the dragon to `MaxHP * Threshold + 0.5f` and set `hero.Speed` to `dragon.Speed * 2 + 1`. It then loops up to 20 turns calling `NextHeroTurn` while the encounter is active. If entering the encounter already uses speed to decide who acts first, or snapshots HP, the late changes come too late. The loop then depends on what the encounter happened to do on its first tick.

I'll move those two assignments to just after `dragon` is taken from the lair, before the floor and step setup, so the encounter starts in the intended state. I'm not reworking how the encounter reads speed, because the test should describe the setup it wants, not rely on timing. I'll also pass `said` as the message on the `dragon.Dead` assertion, so a failure shows the narration. The remaining assertions stay as they are: the defeat text, the Crystal Card unlock, and the lair no longer being active or broadcast.